The UI page base class declares, as overridable members, things that only one page uses: tutorial tips, arrow pointing, count-down control, logo lifetime and the like. `Tick` is also protected on pages, although the rest of the UI now ticks it publicly. Each page should own its own behaviour, so the base stays small and pages build against it. The tutorial mask page needs to follow.

Today `UipTutorialMask` overrides `ShowTips`, `ShowCtrlDirectionTutorial`, `HideCtrlDirectionTutorial` and both `SetArrowPoint` overloads. That only works because the page base declares them virtual. `Tick` is a protected override. The other pages follow the same pattern: `BeginCountDown`, `EndCountDown`, `IsBegin`, `GetLifeTime`, `OnTutorialAction` and `OnUnlockAllLevel`. The new viewport box overrides `Tick` as public, so `Tick` is probably public virtual higher up the control hierarchy. Once those page-specific virtuals leave the base, each `override` here stops compiling. The fix is to make them plain public methods on the page that actually has them, and to make `Tick` a public override. Keeping empty virtual stubs on the base would keep the clutter the task wants gone.

Behaviour stays the same. `ShowTips` still ignores empty content or a missing `mTipsContent`. The one-argument `SetArrowPoint` still uses offsets 5 and 12. Callers that reached these methods through a `UiPage` reference, for example via `GetUiPage`, now need a cast to `UipTutorialMask`. That still needs a look across the project. A test should check that the project builds, that tips show only for non-empty content, and that the default arrow offsets are unchanged.